Other assemblies cannot call GetAnalyticsServices because it is internal, so they keep their own copies of the same status read. Its return type also comes from the V2 Analytics namespace rather than the shared one. Callers should reuse this single read, not maintain duplicates.

GetAnalyticsServices in the V2 B360Database manager reads the analytics services' status with NOLOCK, so it can run while the services update their rows and may return uncommitted values. It is marked internal, which blocks callers outside this assembly. It also returns an AnalyticsServices from Zalvofen.RenreTro.BusinessService.V2.Analytics. Elsewhere in the codebase, some private copies exist because the original member was internal, such as the rule engine query in the tracking code. Those copies are being dropped in favour of the shared members, and this method belongs in the same cleanup.

I will make the method public and import Zalvofen.RenreTro.BusinessService.Analytics, so its return type is the shared AnalyticsServices. The V2 type is probably going away, but I still need to check that. Any caller that names the V2 type must switch to the shared one, or it will stop compiling. The NOLOCK read and its comment stay as they are. A test should call the method from outside this assembly and check that it returns the expected services.